In the multiplayer start menu, the ready and quit countdown animations each compute a per-frame decrement under the generic name `val` before subtracting it from the countdown sprite's fill. The name says nothing about what the value means, so readers have to decode the clamp expression to understand it. The local should be renamed to describe what it is, with no change in behaviour.

Today, inside the Tick delegates for mReadyTimeOutAnimation and mQuitTimeOutAnimation, each frame takes Time.unscaledDeltaTime divided by the matching timeout (Conf.ReadyTimeOut or Conf.QuitTimeOut). It clamps that between minDelta and maxDelta, stores the result in a local called `val`, and subtracts it from the fillAmount of ReadyTimeOutSprite or QuitTimeOutSprite. The math is fine, but `val` hides that the number is the amount the radial fill shrinks this frame. The two blocks mirror each other, so I am renaming the local to `fillStep` in both to keep them consistent. Each name lives only inside its own anonymous delegate, so there is no clash and no other code can depend on it.

I am deliberately not pulling the duplicated logic into a shared helper, even though the repetition suggests one. That would be a structural change to the timeout handling, and this task is only about readability. The clamp bounds, the timeout plus 2.3f duration and the DelayedInvoke callbacks stay as they are. No test needs to change. A quick check that both countdowns still drain to empty in play mode is enough.